Only the fixed asset register can be opened from the document table today. The other fixed asset reports cannot be reached by caption, so users cannot open them and tests cannot drive them. This covers additions and disposals, all transactions, analysis, special reserve, profit/loss, quantity, the asset change report and quick change. Each should open under its own caption and report name, the same way the register does, so that every one can be created, printed and checked.

The array of DocumentInfo entries ties a caption and a report name to a factory that builds the form. For fixed assets it holds only "VFixedAssetRegisterForm" with VFixedAssetReport.TVFixedAssetRegisterForm. The remaining report forms in VFixedAssetReport have no entry, so nothing can open them by caption. My fix is to add one entry per form right after the register, in the same pattern. Most captions are the form name without the T. "Change Fixed Assets" is the exception, a plain caption like the existing "Output ReportFactory", and it needs to match whatever the menu or the tests pass to ui.Open. I keep the report names paired with their forms so that printing names the right report.

The tests change along with this. They open a new report by caption, cast it to the shared TVFixedAssetReportForm, and then print. Once several reports write into the same folder, the newest file is no longer a reliable way to find the output. So LastReport should read the path from the last dialog containing " wurde erstellt:". ReportAssets should find the "Anlage" column in the third line and read asset numbers from there, since the layouts differ. I still need to check that each constructor exists under exactly these class names. Tests should open each caption, print, and assert the expected asset numbers.